The configuration window lists each component's settings but offers no way to edit the current skin's colours, fonts and background. Users should be able to change those skin settings from the same list, and the skin should react to the change when it is saved.

Right now the top-level list in the config form is filled only with entries for loaded components. When one of them is edited, the save path looks up that component in MelmeZo.Components.Loaded by its key, fires its OnConfigChanged and then reloads the list. MelmeZo.Skin.Current never shows up there, so its settings cannot be reached. I want to add the skin as one more entry, built from the type's full name and the skin object in the same way a component's entry is built. It should only be added when the item reports Editable, because a skin with nothing to edit should not appear.

The save branch then needs a second case. If the item being edited holds the skin's Config, I call MelmeZo.Skin.Current.OnConfigChanged so the skin repaints with its new values. Comparing ConfigElements against the skin's Config by reference avoids adding a new kind of key. In the other editor, the list refreshes right after a font or colour edit so the new value shows immediately. A test should check that the skin entry appears only when it is editable and that saving it fires the skin's change event.